The project info panel is still reached through the nested `ctl_Project.ProjectInfo` path. That couples this form to how the panel used to be packaged. The form should use `ProjectInfo` directly as a standalone control, like the control and stake library panels, so the project screen keeps building and behaving the same.

Today this form declares `_ctlProjectInfo` as `ctl_Project.ProjectInfo`. It creates it lazily with `new ctl_Project.ProjectInfo()` when the project info view is requested. It also walks `this.Controls` and sets `flag` when any child is that type. The neighbouring panels, `ctl_Project_ControlLib` and `ctl_Project_StakeLib`, are already referenced as their own types. So the qualified path for project info is the odd one out, and it stops resolving once `ProjectInfo` lives on its own. I am changing the field type, the `is` check and the constructor call together. If any of them still uses the old qualified name, the build fails or the type test never matches.

There are a few things I still need to check. `ProjectInfo` must resolve unambiguously from the `ElviTor` namespace and not clash with some other `ProjectInfo`. The designer file or other forms may still reference `ctl_Project.ProjectInfo` and probably need the same update. A test should confirm that the project info view appears, that the single cached instance is reused on later requests, and that `flag` is set when the panel is present.